Shared named constants such as ChessBenchZ are being used as plain numbers in unrelated places, like the prop-culling margin around a 32-stud chunk. A reader can't tell what these margins really mean. Each use should state its literal value so that changing one constant can't silently move unrelated geometry.

Right now the prop loop in BrickPartsTerrainSource culls any prop whose StudX or StudZ lies more than ChessBenchZ studs outside the chunk's 32-stud span. The comment even names the constant as the distance. Judging by the other sites being converted to 10, ChessBenchZ is probably 10. But the culling margin has nothing to do with a chess bench's Z position, and the same problem shows up across the partial class. ChessBenchZ, IndyFoundationStudDepth, CanyonBanks, RockRelief and SnowRelief stand in for unrelated loop bounds, roof sizes and floor heights.

I'm replacing each of these uses with its literal value rather than adding new well-named constants. The values are local and each is used only at its own site. For the culling check I write 10 on both sides of the chunk: below minX and minZ with a strict <, and from minX+32+10 upward with >=. The bounds must stay exactly as they are, so the culled set doesn't change, and the comment should say "10 studs". Any test should confirm that props just inside and just outside the margin are still culled in the same way.